Saving a new machine from the add-machinery form is wrong at the point where the AddMachine result comes back: the form assumes the request helper hands back a bare MachineDTO. The form should hold the helper's wrapped payload so it can see whether the call succeeded and get the created machine from it.

In the save branch of AddMachineryForm, mCResponse is typed as a plain Alriria.BlackBoxAPI.Client.Model.MachineDTO. It is assigned from HandleRequest(Of MachineDTO), which wraps BlackBoxAPI.machineControllerApi.AddMachine. Other forms call the same helper and get back an APIResponsePayload(Of T). AddSoilAnalysisTemplate types its result that way, and MoveFieldDialog calls isSuccessful and getData on the response. So this declaration probably does not match what HandleRequest returns. The fix is to type mCResponse as APIResponsePayload(Of MachineDTO).

I could use type inference with Dim mCResponse = ... as MoveFieldDialog does. Keeping the explicit type matches AddSoilAnalysisTemplate and documents the contract. The code after this assignment, which is outside this hunk, needs a look. Anything that treats mCResponse as a MachineDTO has to check isSuccessful and call getData instead, and must handle the failure case without dereferencing a missing payload. A test should pin down both cases: a successful add yields the created machine through the payload, and a failed add is reported without an error.